Two bugs need fixing. When a generated reference number has its digit adjusted, it ends up with a stale or missing check digit. Fetching customer group IDs fails once there are more groups than the array's starting size. Both must give correct results.

In the reference-number code, helpString68 gets rebuilt inside the inner branch by replacing its third-from-last character with helpShort61. helpString69 is then appended to the end of it, but the branch never recomputes helpString69 from the new string. So the appended check digit probably belongs to the old value, or is left empty. The fix is to set helpString69 from GetMod11(helpString68) right after the splice and before the concatenation. What GetMod11 returns for an input it can't check still needs a look. A test should make sure the appended digit always matches the final base string, including when the adjustment happens.

In the customer group loop, IncreaseStringArray is called but its result is thrown away. Arrays can't grow in place, so it must return a new array, and the next write past the old length fails. I'll assign the result back to stringArrayIdReturn. A test should read more groups than the starting size and check that every ID comes back.